The PvP end-to-end test never checks the turn queue's info panel. A right click on a queued unit should open that unit's character info panel, showing the same Toughness the queue entry displays, and the panel's close button should close it again. The test host's turn-queue entry template must be clickable so this can be exercised.

Right now the test host builds the TimeLineController's UnitPrefab with a RectTransform, a CanvasGroup and a TimeLineUnitInfo, but with no Button. Nothing can deliver a click to TimeLineUnitInfo.OnClick, so the panel path never runs under test. OnClick reads the mouse button itself. So in the host I add a Button to the prefab and wire OnClick to its onClick with UnityEventTools.AddPersistentListener. A runtime AddListener on the prefab probably would not carry over to the clones TimeLineController makes, while a persistent listener is serialized and copies with them. That needs the UnityEditor.Events import.

In the test, after the shot plays, I take TimeLineRoot's first child as the queued entry. I press Mouse1 and run until GetMouseButtonUp(1), so OnClick sees a right click, then invoke the button. I assert that CharInfoBackground is active and that the entry's Health text equals _currentUnit's "Toughness" stat. After a short wait I invoke the child named "CloseButton" and assert the background is inactive. The existing no-exceptions checks then cover both clients.